A freshly created control reports Circulo as the default shape for `bbbb`, but it actually starts as Rectangulo. The designer therefore treats the fresh value as a change and serializes it. The starting value should match the declared default. Separately, painting leaks GDI objects every time the control redraws.

The backing field `pbbbb` for the `bbbb` property has no initializer, so it starts at the enum's zero value, Rectangulo. The `[DefaultValue]` attribute, however, names Circulo. The property grid and designer compare against that attribute, so a new control looks modified and the designer writes out a value nobody chose. I could change the attribute to Rectangulo instead. But the attribute and the doc comment both state Circulo as the intended default, so I initialize the field to Circulo and update the comment to match. A test should construct the control and assert that `bbbb` equals the value in the `DefaultValue` attribute.

In the paint handler, `mioli`, `milapizconbrocha` and `mipincel` are created and never released. Since they are GDI brushes and pens, each repaint leaks handles. I dispose all three after the final `DrawPolygon`. A using block would be tidier, but that means restructuring the whole method. I should still check whether any path leaves the method early before the disposals run.